MBGamePlayManager's roulette checks compare m_eRouletteType against a STRIP value that the roulette-type enum probably doesn't define, so the build fails. The result-card and SHOW_ROULETTE_CARD logic should key off the non-normal roulette mode the game actually sets, so it compiles and runs for that mode.

ShowOtherResultCard2, the build-card path near it, and the SHOW_ROULETTE_CARD case all test m_eRouletteType against MB_ROULETTE_TYPE.STRIP. The wait-room toggle now switches only between NORMAL and SIMPLE. Other code also refers to OTHER_BUILDING, SPEED and ROULETTE, and spells the enum MB_ROULLETTE_TYPE in two places. So the enum probably has just NORMAL and SIMPLE, and every stale name is a compile error. The STRIP branches are the alternative-roulette branches, which the toggle now reaches as SIMPLE. So I map STRIP to SIMPLE. Adding STRIP back to the enum would create a mode that nothing sets, and those branches would never run.

The effect-skip guard in SHOW_ROULETTE_CARD still needs IsMyTurn() and bCompleteRoulette, so the roulette completes only once across frames. Its comment still says "strip roulette", which I may reword. The matching renames in the building popup, wait room and chessman order code have to land together, or the build stays broken. A test should cover three things. The project must compile. With SIMPLE selected, the current-land result card should show. With NORMAL selected, those branches should be skipped.